The camera-focus and scale helpers in this Unity library class are harder to read than they should be. Focus keeps the camera in a variable with the vague name obj1. GetOptScale and GetAspectScale compute screen-size values they never use, pass the result through several temporary variables before returning it, and have a stray double semicolon on their early return. I want these methods cleaned up so that their intent is obvious to the next reader. Behaviour must not change: same camera positioning, same returned scale values, same early return of 1.0 for a null object.

Focus gets Camera.main's gameObject if there is one. If that object has a Vuforia VuforiaBehaviour in its parents, Focus moves up to the transform's parent. It then places that object at a fixed position, resets its rotation, and points it at the target's last child. The variable carrying all this is called obj1, which says nothing and sits right next to the parameter obj. That makes a line like obj1.transform.LookAt(obj.transform.GetChild(...)) easy to misread. I'll rename it cameraObject, since that is what it holds, including the Vuforia case where it is the camera's parent rig. The rename touches nothing else, so the null checks, the Vuforia lookup, the position and rotation values, and the LookAt call all behave exactly as before.

The two scale methods have the same clutter. GetOptScale computes minScreenSize from Screen.width and Screen.height, and GetAspectScale computes screenSize based on isHorizontal. Neither value is used later in its method, so both are dead reads. Each method also divides vHeight by objSize into vHeight2, copies that into scaleFactor, and returns scaleFactor. I'll return vHeight / objSize directly. The float arithmetic is identical, so the result can't change. The explanatory comment in GetOptScale describes the result as the half-height divided by the half-size, which now matches the return expression directly, so it stays. The early "return 1.0f; ;" in both methods gets its stray semicolon removed, which is purely cosmetic.

I'm choosing not to do anything bigger. The two scale methods share a lot: renderer collection, bounds sizing, the distance calculation, and the field-of-view tangent. Pulling that into a shared helper is tempting, but their inputs differ. One uses the max dimension and subtracts objSize; the other uses x or y and subtracts half of z, with an aspect-adjusted fov. Merging them would blur those differences and make behaviour harder to check. I'm also not guarding against obj having no children in Focus, or against objSize being zero. The existing comment states the children requirement, and changing the zero-size result would be a behaviour change outside this tidy-up.

The edge cases should come through unchanged. A null obj still returns 1.0f from both scale methods. When Camera.main is null, Focus still does nothing. If the Screen reads had been feeding a value, removing them would matter, but since nothing reads them, the only effect is skipping three property accesses. Other callers only use the public signatures, and those stay the same, so nothing else should need editing. A quick search for direct use of these members is still worth doing.

For tests, I'd pin the numbers. In a scene with a known camera fov and a known object bounds and distance, GetOptScale and GetAspectScale (both orientations) should return the same values before and after the change. Both should return 1.0 for null. Focus should leave the camera, or its Vuforia parent, at (0, 200, -2000) facing the target's last child.